Outward files are moved into the Complete folder before the FTP upload is attempted. If the upload fails, the file already looks finished and is never retried. Files should move to Complete only after they have been sent successfully, so that failed sends stay pending in the outward folder.

Right now the send routine calls File.Move to shift the file from pathOutward into pathOutward + pathComplete first. Only after that does it build the FTP client, get the FileInfo from the Complete location and call UploadFile. A failed upload therefore leaves the file in Complete as if it had been sent. The fix is to reorder the steps. I read the FileInfo directly from pathOutward, upload it, and do the move only inside the success branch. The move keeps its try/catch and its "Could not move to Complete Folder" error, and that error returns false.

One edge case comes with this order. If the upload succeeds but the move fails, the method reports failure even though the file reached the server, and it may be re-sent later. I accept that. A duplicate send is better than a lost file. Nothing else in the method needs to change. A test should check two things: a failed upload leaves the file in the outward folder, and a successful one puts it in Complete and returns the "Successfully Sent" message.